In ScreenDamageEffect, the corner variables used to fit the damage overlay to the camera view have misleading names. The one called "tloc" actually holds the bottom-left viewport corner. They should be renamed so the fitting code reads correctly, with no change in behaviour.

The fitting code converts viewport (0,0) and (1,1) at ViewportDepth into world points. It takes their difference as the scale, puts the transform at the first corner plus half that span, and sets localScale to the span. The comment already says this assumes a mesh one unit across. The trouble is the names. "tloc" suggests top-left, but viewport (0,0) is the bottom-left corner. "brloc" suggests bottom-right, but (1,1) is the top-right corner. Anyone reading it could "fix" the sign of the scale or the centring by mistake.

I'll rename them bottomLeft and topRight and leave the arithmetic exactly as it is. The other files in this cleanup get the same kind of descriptive renaming. Since the locals are private to this block, nothing outside it needs to change. A test, if one is added, should check that position and localScale are the same before and after the rename: the centre of the viewport rectangle at ViewportDepth, and its world span.